Check that a Market Watch row's position columns really follow the selected account's position, and that the Time & Sales minimum shares box passes on each keystroke.

Today's position test only hands a row a position directly. That proves the row raises its change, but not that the account's positions ever reach the row. A broken hookup between Market Watch and the account would go unnoticed.

The wanted test starts from the account's positions as the accounts service returns them and ends with the row's position size and cost showing them. The Time & Sales minimum shares box should also hand on each typed digit rather than waiting for focus to leave.

The current test, AMarketWatchRowsPositionColumnsFollowItsPosition, builds a MarketWatchDataRow for IBM and calls SetPosition on it, first with a hand-made PortfolioPosition over a PositionNormalized and then with null. It counts PropertyChanged on row.Position. That exercises only the row. Rows now get their positions through the view model, which subscribes each one in SubscribeToPosition. That path is what can actually break, and nothing covers it. SetPosition may no longer be the way positions reach a row; I should check whether it still exists before leaving anything that depends on it.

So the test should run the real chain. A LocalHttpServer can stand in for the accounts service. It answers /api/accounts/getAccount/ACC1 with the account and /api/accounts/positions/ACC1 with one IBM position of 100 shares at PriceAvg 10. Every other path gets an empty array, so any other request the data client makes still gets a harmless reply. ConnectTestSettings.Set points AccountsUrl at the server. DataClientServices is built with a PortfolioManager singleton, and the SubscriptionManager's RequestChangeAccount("ACC1") makes ACC1 the current account. The test therefore becomes async.

MarketWatchViewModel's constructor takes WPF's dispatcher, which does not load here. I will make the view model through LinkGroupTests.Uninitialized, as other tests do. Then I set, by reflection, the two fields SubscribeToPosition needs: _portfolioAccountProvider, holding the container's PortfolioManager, and _positionSubscriptions, an empty dictionary keyed case-insensitively. The case-insensitive key is probably what the constructor uses, since symbols can arrive in either case; that needs a look so the test matches it. I then invoke SubscribeToPosition on the row.

The alternative is to keep driving SetPosition, or to fake the account provider. Either would again test the row in isolation and skip the subscription the task is about. Using the real PortfolioManager against a local server is heavier, but it checks what a user sees.

Positions arrive asynchronously, probably on another thread. The handler therefore records each PositionSize under a lock, and the test waits with PortfolioAccountTotalsTests.Until until 100 appears. It does not assert an exact count of changes, since intermediate notifications may come and go. Once the size is there, the row's Cost should read 10, matching the position's PriceAvg, which shows the cells read the whole position and not just its size. The usings change with this. BaseUtils.Markets, PositionService and Models.Accounts are no longer needed. DalmeTix.Tests.RalvoLio (for the Until helper's tests) and RalvoLio.DataClient.Portfolio (for PortfolioManager) come in.

For Time & Sales, the settings view's minimum shares TextBox should update its source on every keystroke. The view model waits before applying the value, so the box need not hold it back until focus leaves. I will extend the existing markup test. It reads TimeAndSalesSettingsView.xaml, finds its single TextBox, and pins the Text attribute to exactly "{Binding MinSharesDisplayTimeAndSales, UpdateSourceTrigger=PropertyChanged}". I still need to check that the markup reads that way and adjust it if not. I also need to confirm that there is only one TextBox in that view, or the Single lookup will fail.